Across the app, any class that raises ErrorFired throws a NullReferenceException when an error occurs and nobody has subscribed. Callers must currently attach a handler before using these classes. Errors should be reported safely whether or not anyone listens, with no subscription required.

Today every ErrorFired event is declared bare, so it stays null until someone subscribes. Several forwarding handlers, such as Daten_ErrorFired, invoke ErrorFired(this, e) directly without a null check. In the Mongo data class the doc comment even warns that a handler must be attached before any method that can report an error runs. In the GUI class that records LastError, the existing comment notes that LastError is set first and then the invocation throws. This is a pattern problem, not one site, so I want a uniform fix across all declarations rather than sprinkling null checks or ?.Invoke at each call site, where one could be missed.

Initializing each event with an empty delegate makes the invocation list never null, and unsubscribing can't empty it, so direct calls always work. The comments that describe the required-subscriber constraint need rewording to match. OnEventFired's own subscriber check probably stays harmless, though it will now always see a handler, so it deserves a look. A test should raise an error on an instance with no subscribers and assert that no exception escapes. It should also check that LastError is still set.